Several local and field names in the FXAA tool no longer describe what they hold. Examples are a bloom preset value labelled as if it were tied to a "PS" variant, a settings-file line counter called isReading, a table-existence marker called NeedsUpdate, and a profile text buffer called profitem. Future readers are misled, so these names should say plainly what each value means. Behaviour must not change.

In the bloom calculation, when FormStrings.BloomPresetToggle is "1", the code parses FormStrings.BloomPreset into a local called bloomPSPreset. It then derives the threshold, power and width strings from that value, and the comma-to-dot replacement keeps the output locale-neutral. The "PS" in the name is unclear and matches nothing around it. The value is simply the bloom preset, so I rename it bloomPreset. That fits beside bloomThreshold, bloomPower and bloomWidth. The arithmetic, the constants and the assignments that follow all stay exactly as they are.

I'm doing the same cleanup elsewhere. In the settings reader, isReading is really the index of the current line, checked against 46, 47 and 48, so it becomes lineNumber. In the database update routine, NeedsUpdate is set when the sqlite_master lookup finds the table, and null means the table is missing, so FoundTable reads correctly. In the profile export, profitem becomes profile. All of these are local or private, so no callers change, though I'll still check that nothing else refers to them. There is no new behaviour to test, so a build plus one bloom preset calculation producing the same strings as before is enough.